Herl's ArrownChargeBoost stacks are overpowered by one step. The buff value is computed one stack ahead, so going from 1 to 2 stacks gives 1.3 instead of 1.2. Each stack should add exactly 0.1 on top of 1, with the existing cap of 3 stacks kept.

In HerlEpiphany, when the ArrownChargeBoost count is below 3, the code sets currentCount to GetCount plus one, which is already the new stack count. It then passes 1 + (currentCount + 1) * 0.1f to RefreshBuff, so one extra stack is added a second time. I drop the extra +1 so the amount is 1 + currentCount * 0.1f. I also correct the comment to say 1.2 for two stacks. The cap check and the count increment of 1 passed to RefreshBuff stay as they are, and so does the else branch.

Other places probably build the first stack's amount when the buff is gained. They still need a look so that one stack gives 1.1 and the series stays consistent. A test should check the value after each refresh: 1.2 at two stacks and 1.3 at three, with nothing higher once the cap of 3 is reached.